The Excel export code in the CityServer.ExportExcel namespace no longer compiles against the newer NPOI release the project is moving to. That release renamed its style enum members from all-caps to Pascal case, so references such as the bold font weight and the centre horizontal and vertical alignment now fail to resolve. As a result, the export features (bold headers, centred titles, centred data cells) can't be built. The export code should build cleanly against the upgraded library and produce the same workbooks as before: bold header and title fonts, and centred titles and cells where they are centred today.

The export code builds both XSSF and HSSF workbooks. In several places it creates a cell style and a font, sets the font to bold with `Convert.ToInt16(FontBoldWeight.BOLD)`, and sets `Alignment = HorizontalAlignment.CENTER` and in some places `VerticalAlignment = VerticalAlignment.CENTER`. This happens for the XSSF header styles, the HSSF table-name title with its 324 font height, the merged header cells in the multi-level header routines, the `titleStyle1111` data-cell centring, and the header row in the routine that takes a jagged `data` array and sets column widths from header length.

The cause is the NPOI upgrade. The newer library exposes these enum members in Pascal case: `FontBoldWeight.Bold`, `HorizontalAlignment.Center`, `VerticalAlignment.Center`. The old all-caps names no longer exist, so every reference is a compile error and nothing in the export path can be built. The behaviour itself doesn't need to change. Only the member names do.

The smallest faithful fix is to rename each reference and keep everything around it untouched. That means I keep the `Convert.ToInt16` wrapping around the bold weight, the `as HSSFCellStyle`/`as XSSFCellStyle` casts, and the one-style-per-cell pattern the comments warn about. I could move to the newer `IFont.IsBold` property, or to the interface types instead of concrete casts, but that widens the change and risks behavioural differences in a module that is fragile about style sharing. I'll leave those for a separate cleanup. I also need to confirm that `Boldweight` is still a settable short on `HSSFFont` and `XSSFFont` in the new version. If it is obsolete but present, a warning is acceptable for now.

One edge case is the ordinal value. `Convert.ToInt16` on the enum relies on the underlying value being the bold weight. I should check that `FontBoldWeight.Bold` still maps to the same numeric weight, probably 700, so headers actually render bold and don't silently turn normal. Alignment members are assigned directly, so a compile is enough to prove those are right.

Other places beyond these blocks may use renamed members too, such as border styles, fill patterns, or cell types like `CellType.STRING`. I need to search the whole project, not only this class, since the library upgrade affects every consumer. The package reference and any binding redirects also have to move to the new NPOI version together. Otherwise mixed assemblies will fail at runtime, not at compile time.

For tests, I want to export a small table through each routine and reopen the workbook with NPOI. The test should assert that the title cell's font is bold, the title and merged header cells have centre horizontal alignment (and centre vertical where set), and the title font height is 324. The XSSF path should get the same check for its bold header style. That pins down that the rename preserved the visible formatting rather than just making it compile.